The count stock config page's code-behind has small bits of noise. Where the default shop ID is parsed, the result is cast to int even though it is already an int. In two save handlers, the deserialized request payload sits in an untyped temporary variable before being cast. I want these cleaned up so the code reads directly, with no change in behaviour.

Inside the try block, defaultInv is set from Int32.Parse(dbShopId), which already returns an int. The (int) cast in front of it adds nothing. In the two handlers that read Request.Params["saveParam"], the result of JavaScriptConvert.DeserializeObject(saveParam, typeof(MaterialCountData)) goes into a var named o. It is then cast to MaterialCountData on the next line, and o is never used again. I'll drop the redundant cast and fold each pair of lines into one typed declaration that casts the deserialize call directly.

I considered a generic deserialize overload instead of the cast, but that depends on what this JSON library version offers, so I'll keep the non-generic call with an explicit cast. The behaviour stays the same. A bad dbShopId still throws from Int32.Parse into the existing catch. A payload that doesn't match still fails at the same cast, and a null result still surfaces at data.StockCountData. Nothing else needs to change. A quick check should confirm both save paths still build their material lists from a valid saveParam.